Running a tile template's preview query behaves inconsistently. When the referenced report has no open editor, one entry point quietly does nothing, while another builds a fresh report builder. Report-level general tools also ignore a selected tile template pane. All paths should run the query the same way and find the report.

In this user control, when `_viewModel` is a `TileTemplateBuilderViewModel`, the code returns if `ReportDefinitionReference` is null. Otherwise it asks the shell's `MainShell.GetReportBuilderViewModel` for that report ID and falls back to a new `ReportBuilderViewModel` built from `FrameworkDbProvider` and the reference. It then calls `DoExecuteQuery(-1)` and copies `QueryResult` back. The command in the ReportBuilder module does the same job but has no fallback, so nothing runs when the report's editor is closed. The static general-tool helper only accepts a `ReportBuilderViewModel` DataContext, so it returns null for a tile template pane.

I'm moving the lookup and the query onto the tile template view model: one method returns the report builder, either the open one or a new one, or null when there is no reference. A second method runs the query and takes the result. I'm not keeping three copies of that logic. The user control and the command both call the second method. The general helper falls back to the first method, which means it now needs the TileTemplateBuilder namespace. Tests should pin down that a null reference is a no-op, and that a closed report still yields a result through the fresh builder.